The core singletons that the UI scripts lean on have cryptic short names: `tb` for the data tables and request helper, `mg_b` for the encode/decode helpers, `ui` for shared player and inventory state, and `mg_g` for game-wide services such as sound. Code like the rune crafting screen is therefore very hard to read. Every line chains several of them, and you have to remember what each abbreviation means. I want these classes to carry descriptive names everywhere they are used, so the code reads for itself. Runtime behaviour must not change at all.

Right now the crafting script reaches everything through four opaque singletons. It reads inventory rows from `ui.GetInst().pivList`, decodes fields with `mg_b.GetInst().d_string`, `d_int`, `d_float` and re-encodes with `e`. It looks up rune names and options in `tb.GetInst().riList` and `iiopString`, and it posts requests through `tb.GetInst().helper` with the `csw` busy flags and `uList` URLs. It plays sounds via `mg_g.GetInst().gameSound`. The logic is fine. The problem is only that a reader has to decode the class names before decoding the logic. That matters most in lines like the option label, which nest three or four of these calls.

I'll give each class a name that says what it does. `tb` becomes `TableManager`, `mg_b` becomes `DataConverter`, `ui` becomes `UiManager`, and `mg_g` becomes `GameManager`. Only the type names change. The members keep their current names (`pivList`, `riList`, `iiopString`, `csw`, `uList`, `helper`, `info`, `syncInfo`, `gameSound`, `d_string` and the rest). This keeps the change mechanical and easy to review, and every call keeps the same arguments, indices and order. Renaming members too would be worth doing, but it would bloat this change and make it harder to confirm that nothing shifted. I'm also leaving the smaller screen classes such as `piv`, `pr` and `ms` alone for now. They stay as they are and only update their references to the four renamed singletons.

I could instead add thin forwarding classes or aliases that keep the old names working. That would leave two names for the same thing and invite new code to keep using the short ones. A straight rename across every call site is cleaner. The compiler will flag any reference I miss, which makes it the more reliable option.

These are MonoBehaviour singletons, so the class name probably has to match its script file name. The script files need renaming along with the classes, ideally from inside the editor so the asset meta and GUIDs follow and scene or prefab references stay attached. That still needs a check after the rename. Any string-based lookups by type name would not be caught by the compiler, so I'll search for the old names in strings as well. The `Invoke("waitOff", 0.1f)` calls use method names, not class names, so they are unaffected. Doc comments that mention the old names, like the one in `pr.setPR` that refers to ui's pivList, should be updated too, or they will point readers to a class that no longer exists.

Several other scripts change alongside this one: the inventory script's `up_inven` and its list builder, the rune placement code in `pr`, and the rune table listing in `ms`. Other files not looked at here probably reference the same singletons and need the same treatment. The build is the real checklist.

For verification, the project must compile cleanly with no remaining references to `tb`, `mg_b`, `ui` or `mg_g`. Beyond that, behaviour should be identical. Filling a craft slot should still decrement the encoded count by one and set the slot count to one. Returning a rune should increment it. `craftCheckOpen` should still skip when `csw[29]` is set, and the craft request should still respect `csw[30]` and send all five slot names. A successful craft should play sound 9 and refresh the inventory, and slot moves should play sound 10.